When saving an edited movement order, the screen returns to the order list even if the update reports failure, so the user thinks the save worked. Failed updates should keep the user on the form with a visible error. Exceptions during update or delete should be reported, not left unhandled.

Right now the update method awaits `_db.UpdateMovementOrderAsync(order)` and shows the success toast when it returns true. After that check, it sends "NavigateToAllOrders" whether the call succeeded or not. So a false result silently discards the form and drops the user on the list with no hint that nothing was saved. Both the update and the delete methods use try/finally without a catch. An exception from the database call resets `IsBusy` and then propagates out of the async method, probably unobserved or crashing the app.

I'll move the navigation inside the success branch. In the false case I'll show an error toast ("فشل التحديث") so the user stays on the edited order and can retry. In both methods I'll add a catch that shows the exception message in a MessageBox, keeping the finally that clears `IsBusy`. Delete already navigates only on true, so it just needs the catch. A test should pin down that a false update result neither navigates nor leaves `IsBusy` set, and that a throwing database call is caught and also clears `IsBusy`.